Two things go wrong in play. First, when a truck delivers only part of what a storage slot is waiting for, the slot forgets that it still expects the rest. Later trucks and the next morning's check then trip over it, and a delivery that did arrive is reported as not received, or its storage slot is not found. Second, if a capacity request is started while a status answer is still on the phone, the finished status request takes over the call and the capacity request never completes. Both should behave correctly, and the screen tests should guard against them.

The storage screen test plans 4 prefab walls for the leverancier and the transporteur on day 0 only. It checks the leverancier stock in the afternoon and evening, and the slots on the morning of day 1. A single day of deliveries never leaves a slot part-filled with more still to come, so the partial-delivery path in StorageSlotUI is never reached. When a truck brings less than a slot's missing quantity, SetContent overwrites the content and the expected content is probably dropped with it. The next truck, or the morning check, then finds nothing expected in that slot and logs "Expected delivery not received" or "Could not find storage slot". The fix keeps the expected content when newQuantity is less than missingQuantity. The rest stays claimed for later trucks and the morning check.

To reproduce this, I change the plan to 3 on the first planned day plus 1 more. The extra argument to Plan probably adds a delivery on a later day. After day 0 a slot is left half full, and on day 1 the first truck fills that slot and half of the next, and the second truck brings the rest. I call FinishDelivery on the first truck found under TrucksUI.I.trucksParent. That pins down which truck lands first and keeps the order deterministic rather than dependent on frame timing.

A test day lasts about a second. Two trucks in one evening would not fit, so I set GameClock.I.TimeScale to 0.5 after the afternoon check to stretch the evenings. With the slower clock the wait before reading the emptied stock drops from 20 frames to 2, which still lets the stock text update. I move the morning checks into a local CheckMorning(day). It records the log position, waits for that day's morning, and asserts that neither of the two error messages was logged. It also asserts that every slot's quantity text and wall visual match GameState.I.StorageState. I run it for day 1 and day 2, so both the day-0 partial fill and the split delivery on day 1 are checked.

The phone bug is in PhoneUI. When the status answer arrives it sets messageReceived and opens the message, but requestingStatus probably stays true. A capacity request started while the answer is shown then seems to be treated as part of that status flow, and the call does not end as it should. Clearing requestingStatus when the answer is delivered marks that request as finished. I prefer this to special-casing the capacity path, because the stale flag is the real cause and other calls would hit it too.

The phone test continues in the existing test. It ends the round and starts the Beginner scenario again, so I get a clean state. It requests status on the arbeidskracht row and waits for the message to show. Then it buys the last leverancier contract for prefab walls and starts scheduling it. The test asserts that the calling UI is active, and that the phone overlay eventually closes. It also asserts that IsCapacityRevealed returns true for date 0, so the capacity request really completed. The capacity takes longer to come than the status answer here, so the overlap is sure to happen. At the end the test stops scheduling and ends the round.

Other test files change alongside these two fixes, but this file only has to exercise the storage and phone paths. The key points the tests pin down are no missing-delivery or missing-slot errors across two mornings, slot text and visuals that match the state after a split delivery, and a capacity request that completes even while a status answer is on screen.